When a search result is read from the server's JSON, its Categories list still holds the three default empty strings, and the server's categories come after them. Categories should be exactly the server's list, so code reading it by position gets real category names.

SearchResult initializes Categories to a list of three empty strings. Newtonsoft's default object creation handling reuses an existing collection and adds deserialized items to it. So a payload with Books, Fiction and Crime yields six entries, the first three empty. The doc comment even records this behaviour. I want the JSON list to replace the initial one. Marking just this property with JsonProperty and ObjectCreationHandling.Replace does that while keeping the three-slot default for objects built in code or read from JSON that has no Categories. Changing serializer settings globally would touch every model, and dropping the initializer would probably break callers that index into the default slots. Whether any caller relies on that still needs a look.

The comment must now say that a list from JSON replaces the defaults. A test should deserialize a SearchResult with three categories and assert that Categories equals exactly that sequence.